The analog code generators and router nets compare an analog mux cell's api_type by their own names (TABLES, FUNCPTRS, FUNCS, Dynamic, Advanced, EMPTY). CyPkAmuxCell only exposes the APITYPE_* constants, so those callers have nothing to compare against. They need their names to map onto the same numeric values.

CyPkAmuxCell defines APITYPE_SEQUENTIAL = 1 and APITYPE_HARDWARE = 2, keeps the cell's value in m_apiType, and probably also defines APITYPE_TABLE. Callers elsewhere probably read ApiType using other vocabularies: ApiTag.TABLES/FUNCPTRS/FUNCS, APIType.Dynamic, CyCreationType.Advanced and enumAmuxCellApi.EMPTY. I could rewrite every caller to use the APITYPE_* constants. That would scatter edits across the generators and lose the names those callers reason in. Instead I nest small static classes of const ints inside CyPkAmuxCell, each aliasing an APITYPE_* value. Existing comparisons then compile against the same numbers, and there remains one place of truth.

The router also gets a CyAmuxCommonApiType enum whose PSOC5 member is APITYPE_HARDWARE. A hardware-type mux, such as the CapSense shield mux the mapper makes, keeps its switches as routed. A test should pin each alias to its underlying constant: FUNCPTRS, Dynamic and Advanced equal 1, and FUNCS, EMPTY and PSOC5 equal 2. TABLES should equal APITYPE_TABLE.